Two Vietnam order tests walk through the same login-and-navigation steps, line for line. The member logs in, opens "Chuyển tiền", picks VND and bank transfer, confirms, and checks the amount page. Any change to that flow has to be made twice, and the two copies can drift apart. The steps should exist once, with each test keeping its current behaviour.

Today both VietnamOrderPaysTheFeeWithPointsAndRetriesAfterTheSessionCode and VietnamOrderIsSentAfterTheConfirmationWasOnceDeclined run the same steps before they diverge. Each calls LogIn(2, "A900000001"), taps "Chuyển tiền", sees the currency picker, types VND and "Chuyển khoản", taps "Xác nhận", and sees "Tổng số tiền chuyển không vượt quá (NTD) 30000". After that the tests split, at the point where each types 2000 into input1.

I'll move the shared prefix into a private helper that ends on the amount-page assertion, and give it a one-line comment saying where the member ends up. Both tests will call it first. Keeping the See check inside the helper means every caller still confirms it reached the right page before typing anything. The helper takes no parameters because both callers use identical values. The recipient tests, which get a similar helper, pass the bank account in because their paths differ there.

The helper must not carry [Fact], or xUnit would try to run it as a test. Since this only restructures the tests, nothing new needs covering. Both tests should pass exactly as before, which confirms the extracted steps match what each test used to do.